Once a finger has touched the rocket fire button, the shooting flag can stay set after the finger lifts or slides off. Shooting should match the touch: set while a finger rests on the button, cleared as soon as none does. The door gun and main gun buttons share this fault and need the same fix.

Right now Update walks Input.touches and sets shooting to true when a touch that is not in the Ended phase hits the guiTexture. Nothing in this class ever sets it back to false. The only reset is the weapon clearing it after a shot. So if the finger leaves the button, shooting keeps whatever value it had. Whether that causes a stray shot depends on the weapon's timing and still needs a look. Either way, the flag does not reflect the touch state.

I could add an else branch inside the loop, but with several touches one finger off the button would undo another finger on it. Instead I compute a local "resting" value over all touches and assign it to shooting once per frame. Touches in the Ended phase still don't count. The weapon's per-shot clear still works. GUI_gun_UH60 and GUI_gun have the identical loop, so they get the same change. A test should check: finger down gives true, no touches gives false, an Ended touch over the button gives false, and one touch on plus one off gives true.